When a kid spawn starts a series and a VIP is requested while that series is still playing out, the wrong things happen. Only the last retried spawn actually arrives, and the VIP flag gets used up by whichever astronaut spawns next, often a kid, instead of the chosen VIP. Every retried spawn should arrive in order, and only the selected VIP astronaut should be marked VIP.

Right now a retry in series mode, or for the same astronaut, stores its name and path in the single fields invokeAstrName and invokePathNr and then schedules SpawnDelayed with Invoke after timeBacket. A second retry scheduled before the first fires overwrites those fields, so both invocations spawn the later one and the earlier spawn is lost. Every retry waits the same timeBacket, so they fire in the order they were scheduled. A FIFO queue of name/path pairs therefore fixes the lost spawns: enqueue on schedule, dequeue in SpawnDelayed. Invoke can't carry arguments, and switching to coroutines would be a larger change.

The VIP bug is separate. SpawnAstronaut clears createVIP on every call, so a kid from the series that spawns between SpawnVIP and the VIP's own spawn takes the flag. I will set isVIP and clear createVIP only when the spawned name equals Prefs.GetString("CurrentVIP"). Spawns in between then leave the flag pending. The test should set CurrentVIP to "robot", start a kid series, and call SpawnVIP. It should then check that exactly three kids arrive, with isKidVIP false, false, true, and that the single isVIP astronaut is the robot.